There are three failures in the client. First, after a session is closed, connecting the same object again does not work properly: the earlier close still counts as a pending disconnect. Second, when the ECDH shared-secret computation fails during key exchange, only a 1038 status is raised and the handshake carries on without a secret. It should fail outright with error 1038. Third, when no host-key algorithm list is configured, an Ed25519 key is treated as Ed448 and gets the wrong algorithm name.

The connect routine calls F(host), sets the batch size and opens the connection. It never resets disconnectRequested, so a flag left set by the last close probably makes the new connection abort or tear itself down. Clearing the flag at the start of connect ties it to the life of each connection. That fits better than clearing it on close, which is what sets it.

In ComputeFipsSharedSecret and in the non-FIPS ECDH branch of ResetState2, the catch calls NotifyStatus(1038, ...) and then falls through to esw = new PublicKeyBlob(1, secret) while secret is still null. The exchange then fails later in some unrelated place, or goes on with bad state. I keep the status notification so listeners still see it, and then throw SshException(1038, ...) so the key exchange stops right there. The same catch-and-continue pattern appears in two places in another file, and they need the same fix. The ResetState2 comment still says no exception is thrown, so it has to be corrected. A test should force ECDH to fail and check two things: an SshException with code 1038 is thrown, and the status still fires.

For EdDSA keys (GetKeyType() == 4), the current condition returns "ssh-ed448" whenever ArrayHelper.jQ(value) is true. Judging by the intent, that is the case with no configured list. So every EdDSA key is labelled Ed448. In that case I read the name from the key's own blob, the same way the ECDSA branch does, and return Ed448 only if the blob says so. When a list is configured, the existing WQ(text3, "ssh-ed448") check stays. Tests should cover an Ed25519 key and an Ed448 key with no list, and reconnecting after a close.